The parametrage service only handles a linked entity that points to a single related object. I want a parameter entity to reference a collection of related entities through a multi-select field. The header should list that field, select values should come from the element type, and entity listings should show the labels joined together. I also want the Parent test entity to exercise this case.

Today, when the service builds foreign data for a linked attribute, it reads the `EntityPropertyName` directly off the linked object. That works for a single entity. A `List<Child>` has no `Label` property, though, so the value comes out empty. Select-value lookup has a similar gap: it takes the `PropertyType` of `EntityAttributeName` as the entity type and passes it to `GetSelectValues2`. For a collection, that type is the list itself rather than the element. So when the value is an `IEnumerable<object>`, I'll project each item's property and join the results with ", ". When `EParameterType` is `multiSelect`, I'll take the first generic argument as the entity type. Driving this from the attribute's type keeps the existing single-select path as it is.

In the test Parent, I'll add a `ChildIds` string carrying `ParameterEdit` with `multiSelect`, pointing at a `Children` list and `Child.Label`, and initialize `Children` to an empty list. The tests should pin down three things. The header gains "Enfants ChildIds multiSelect False *". p1's foreign data shows "Enfant" and p2's is empty. `GetSelectValues` for "Enfants" returns c1 → Enfant.